The debug trace file is always written in Windows-1251, whatever encoding the TCP exchange itself is set to use. When those differ, the trace shows strings differently from what actually went over the wire, which makes debugging misleading. The trace should follow the exchange's configured encoding. A couple of confusingly named or redundant locals nearby could also be tidied.

When tracing is enabled, the code opens a FileStream named "ТрассировкаОтладки" in AssemblyDirectory and wraps it in a StreamWriter hard-wired to System.Text.Encoding.GetEncoding(1251). The string handling for the exchange probably goes through ДляОбменаПоТСП.CurrentEncoder. If that encoder is anything other than 1251, the command and data text that lands in the trace is re-encoded differently from what the exchange uses. I'd rather give the writer ДляОбменаПоТСП.CurrentEncoder than add a separate setting for the trace, so both stay in step automatically. I still need to check that CurrentEncoder is already set up by the time the listener is created, because a null encoding passed to StreamWriter would throw. That throw would probably land in the surrounding try and quietly leave tracing off.

While I'm in this file, two small cleanups. In the message read, the local данныеключеванные reads oddly and doesn't match what it holds, so I'm renaming it to данныеДляКоманды. The read order and the values passed to the СтруктураСообщения constructor stay the same. At the end of the send/receive method, the temporary СтруктураОтвета only exists to be returned, so I return the new ДанныеОтветаПоTCP directly. A test should switch CurrentEncoder to something other than 1251, turn tracing on, log non-ASCII text, and check that the trace file decodes correctly with that same encoding.